The map-building code in the LevelsMap class is hard to follow because its local names do not say what they hold: a flag called `debug` actually marks the marker whose successor just opened, `mLen` is the marker's ordinal, `pii` counts path dots, and the tutorial marker lives in a variable called `tmpLine`. Worse, a comment claims the path dots and the level markers use opposite axis conventions. They don't, and that sends readers chasing a bug that isn't there. I want the names and comments to describe what the code really does, with no change in behaviour.

The stage-building code has three parts. It walks the point list for a level and places a round line template for each point. It then walks the marker indexes and creates a `LevelMarker` for each, along with lights, back lights and visible path segments. Finally, for level 0, it adds a tutorial marker. It works, but the locals read like scratch names. `mLen` is not a length. It is the marker's ordinal, used for achievements, crystal rates, light phase and the `levels3DMarkers` slot. `debug` is not a debug switch. It is set once on the last completed marker when the next one is not yet passed, and it then decides whether the back light starts at zero scale for the opening animation. `pii`, `tmp`, `i`/`iter` and a reused `tmpLine` for the tutorial object add to the confusion.

The real trap is the path-dot loop. It reads `pointDictionary["y"]` into a local named `x` and `["x"]` into one named `y`. It then places the dot at `y` horizontally and `5000 - x` vertically. Following the values rather than the names, the dictionary's "x" goes to world X and "y" goes through the `5000 -` flip, exactly like `markerX`/`markerY` in the marker loop. The comment saying the two loops use opposite conventions is therefore wrong, and so is the worked example saying "y=1000" where the horizontal input is the "x" value. I'll name the locals `pointY` and `pointX` after the keys they read, and rewrite the comment to say only that "y" is read first while placement matches the marker loop. I'll also fix the example to use x.

I considered also reordering the two reads so "x" comes first. That buys nothing, and keeping the order lets the rename stay purely mechanical. Pulling the shared map-to-world conversion into a helper is tempting too, since both loops and the tutorial repeat the `mull / 2048f * actualCameraWidth` expression. That is a separate change and would widen the review, so I'm holding off.

The other new names are `dotIndex`, `point`, `markerIndex`, `nextMarkerJustOpened`, `tutorialMarker`, and `current`/`child` in the background enumerator. Comments that mention `mLen` need updating to `markerIndex`, including the notes on the light phase offset, on the increment before the fog update, and on `lights` being indexed by the ordinal while filled by `lightIndex`. I'm leaving that last indexing exactly as is. This pass changes no behaviour, and whether the two indexes can diverge deserves its own look.

Edge cases are about scope, not logic. `markerIndex + 1` appears in the bounds check, in `canPlayLevelMarker`, and in the `markerIndexesArray` lookup, so every occurrence has to be renamed consistently. The loop variable `index` and the inner `i` of the dot-reveal loop keep their names. `UnityRuntimeServices.Update` must still receive the same enumerator element, now `current`. Since no member or public name changes, no other file should need edits. The surrounding class still deserves a quick search to confirm these are all locals.

For verification, a test should show that the built stage is identical before and after. For a given level, each path dot's local position should match, the dot at a marker's point index should coincide with that marker's position, `myCompletedMarkerNumber` should be the same, and the animated back light should still start at zero scale on the same marker. On level 0, the object named "-100" should sit at the same spot under the buttons container.